Calls to TrueSuiteMessageBox.ShowMyDialog choose between an OK-only and an OK/Cancel dialog by passing bare 0 or 1. The numbers are opaque, so readers must guess which buttons appear. The button style should be readable at every call site, with no change in behaviour.

Right now the enrollment-update handler unhooks EnrollmentUpdateEvent and calls ShowMyDialog with Mui.GetString(372) and the literal 1. It treats a true result as confirmation and hooks the event back up. Other call sites pass 0 for plain notices, such as the sensor-not-connected message and the alarm warning for string 455. They pass 1 for confirmations, such as the flash prompt for string 489. Nothing at these call sites says that 1 means OK/Cancel and 0 means OK only.

I'll express the button style with the eMessageBoxButtons values OK and OKCancel, cast to int. That keeps the parameter type and the int values ShowMyDialog gets exactly as they are, so no caller logic changes. Changing the method signature to take the enum would be cleaner, but it would touch every caller and the dialog class itself. I still need to confirm that OK maps to 0 and OKCancel to 1, and that every 0/1 call site is converted the same way. A test should check that each call site still shows the same buttons and returns the same result.